Resetting the export settings dialog to defaults does not behave as a user expects. After a reset, the grid is rebuilt from the flag values that were in effect before the reset, not from the defaults, so the dialog still shows the old settings. Confirming the dialog after a reset can also hand an empty file path and a stale result to the apply step and the path lock. A reset should show the default flags, and confirming afterwards should apply the reset state to the correct file path.

In the reset handler, PostProxy reads controlFlag and MetaControlFlag out of _TokenizerResolver before anything is reset. Only after that does the code clear m_StackHelper and assign the "Off" defaults, or the ApplicationBroker fallbacks, to ControlFlag and MetaControlFlag. LogoutProxy then builds Pg_pg.ContinueCandidate from the captured values, so the grid reflects the pre-reset flags. The comment above the call even states this. The fix is to move the PostProxy call after the defaults are assigned, so the grid is built from the reset state, and to update the comment to match.

LogoutProxy's result goes only to Pg_pg.ContinueCandidate. The confirm path later passes m_ErrorResolver to ConcatProxy, and that field probably still holds whatever was built before the reset. I want to assign the result to both in one statement so the two stay in sync. Where else m_ErrorResolver gets set still needs a look.

The confirm handler passes m_ExporterResolver to ConcatProxy and to CatalogSortModel.AssignLocked. According to the comment, only the first reset records the path. If that value is null at confirm time, I fall back to _TokenizerResolver.FilePath. I add a null check rather than changing the reset logic, so an already-stored path is kept. That step runs after QueueProperty, and DialogResult is still set last, so a throw still leaves the dialog open.

Tests should cover three things. After a reset, the grid should show the "Off" entry's flags, or the ApplicationBroker defaults when that entry is missing. Confirming after a reset should lock the resolver's FilePath when no path was stored. An existing path should be left unchanged.